When the background worker's DoWork handler throws, the worker never resets itself. IsBusy stays true, so every later call to RunWorkerAsync throws, and the control can't be used again until the app restarts. The exception is still reported to the UI thread as the completion Error. What's wanted is for a failed run to leave the worker idle, the same as a successful or cancelled run, while still delivering the exception through RunWorkerCompleted. That way callers can inspect the error and start a new run.

Right now Run builds the DoWorkEventArgs, calls OnDoWork, then clears CancellationPending and IsBusy and invokes OnRunWorkerCompleted on _control, all inside the try block. If OnDoWork throws, control jumps to the catch. The catch only marshals a RunWorkerCompletedEventArgs carrying the exception. It never clears the flags, so IsBusy stays stuck at true. The existing comment even admits this.

The simplest fix would be to copy the two flag resets into the catch. I'd rather narrow the try to just the OnDoWork call and capture the exception in a local. Then one code path does the resets and picks among three outcomes: error, cancelled, or result. That keeps the rule about clearing the flags before completion, so a RunWorkerCompleted handler may call RunWorkerAsync again, in one place and not two.

It also changes one thing on purpose. An exception thrown by _control.Invoke or by the completion handler is no longer caught and re-reported as a worker error. Today that would fire a second completion event. I need to hoist the DoWorkEventArgs declaration out of the try so e.Cancel and e.Result are readable afterward. Error takes precedence over Cancel if both happen.

A test should make DoWork throw and then check three things. RunWorkerCompleted must receive the exception as Error, IsBusy must be false inside that handler, and calling RunWorkerAsync again from the handler must succeed. The cancelled and normal-result paths should still report what they do today.